When tabs for disabled pages are hidden, adding a disabled page next to the one enabled page wrongly starts the new page visible. The enabled page should stay the active, shown tab, and no tab-change notification should fire just because a disabled page was added.

When a page is added, the handler docks it and sets its Visible from whether exactly one page among _pages.Children qualifies for a tab, where a page qualifies if ShowDisabledTab is set or it is Enabled. That count leaves out the new page itself when it does not qualify. With ShowDisabledTab off and one enabled page already there, a disabled page does not qualify, so the count is still one and the disabled page starts shown. Probably that makes it look like the shown page and disturbs which tab is active, even though it can never have a tab.

I'll require the new page to qualify itself, using ShowDisabledTab or e.Affected.Enabled, before applying the existing count test. The count still includes the new page when it qualifies, so the first qualifying page still starts shown. I'll update the comment to match. A test should add an enabled page, listen to ActiveTabChanged, add a disabled page, and check that ActiveTabPage is still the first page and that no change fired.